In the gifting test, Bob starts a gifting game with his duplicate Flame die three times. Each time the same four steps are written out in full: load the gift duplicate panel, call select-friend, pick the buddy, and start the gift game. Reading the scenario means skimming over this copied block to find what actually changes between attempts, and any change to the flow has to be made in three places. The steps should be written once, with a short description, so each attempt reads as one clear action.

The test has three places where Bob opens a gifting game. He sends "loadgiftduplicatepanel VanityDice.Flame", then taps CallSelectFriend and StartGiftGame on RecurringChallengeGiftDuplicateViewModel, with SelectBuddy on SelectGiftDuplicateBuddyCellChallengeViewModel between them. The four calls are the same in every place. Around them the context differs: the first attempt is expected to raise the "The game could not be opened." alert, the second leads into a forfeit, and the third follows a credit of one Flame and goes on to FirstGiftTurn. That context is the part the test is really about, and the repeated block hides it.

I'll move the four calls into a private helper, StartGift, next to the other helpers near the bottom of the class, such as FirstGiftTurn and the log-reading helper above it. It gets a one-line comment like the ones those helpers have. It always acts on _bob and the Flame die, because every call site does. I considered taking a player or die name as a parameter, but no caller needs one. Adding it now would just make the calls longer. If another die ever needs this flow, a parameter can be added then.

Order has to be preserved exactly at each site. The alert check still comes right after the first start. The credit still comes before the third one, and the stars snapshot still comes after the second. The helper must not add any waiting or assertion that wasn't there before, otherwise the first attempt, which is meant to fail, could behave differently. The helper only sends and taps, and whatever synchronisation Send and Tap already do stays the same. The console's own "startgiftgame 1 Flame" command after the first attempt is a separate path and stays inline.

No other file changes, and the test's assertions don't change, so it checks the same behaviour as before. To confirm the refactor, I'll run the test and expect the same result as before. I'll also make sure all three call sites still reach the same screens in the same order.